The login code logs its success and invalid-credential metrics under a hard-coded "com.galdalor.sepo.synergy.SynergyApp" string. It should use the app identifier the project already defines in one place. Then a typo or a later rename cannot send these login metrics to a different identifier than the rest of the application uses.

In the login path, two branches call FrameworkUtil.Instance.Framework.LogMetrics. One sets BadLoginName and logs SepoMetric.CredentialsInvalid. The other sets LoginName and logs SepoMetric.SuccessfulLogin before calling SetWebBrowserLoginCookie. Both pass the literal "com.galdalor.sepo.synergy.SynergyApp" as the source id. ModCommon.IdSynergyApp exists as the shared identifier, so these literals duplicate it and can drift from it unnoticed. I will pass ModCommon.IdSynergyApp in both calls. I won't add a local constant, because that would just create another copy.

Before switching, I need to confirm that ModCommon.IdSynergyApp holds exactly the same string. If it differs, metrics downstream would start arriving under a new id. Nothing else changes: the metric codes, the value 0, the metricData format and the cookie ordering all stay the same. It is still worth searching the project for other copies of the literal. A test should assert that both the invalid-login and successful-login paths report the same id value as before.